Other parts of the client, probably the updater, now ask the client proxy whether a given user is signed in on the current connection, what the newest server version is, and what the next version of a module's file is. The proxy has no answer for any of these today. The service keeps no version data, so the version questions should plainly answer "nothing newer", and the sign-in question should reflect the real connection state.

Today the login method awaits Proxy.LoginAsync and returns its result directly, so nothing remembers who signed in. The state kept includes _token, the connection fields, _tempFolder and the _isConnected flag. To answer a per-user sign-in question, I keep the user name in a new static field and set it once LoginAsync returns. The earlier branch that returns its own result object never reaches LoginAsync, so it records nothing. The check is then _isConnected together with a name match. The password parameter is accepted for the callers' signature but not compared, because I hold no credential to compare it against. I also need to look at whether disconnect or logout should clear the stored name. As it stands, the _isConnected check alone decides after a disconnect.

For versions I considered adding service calls, but the service offers no version query; the updater asks the update server. So GetServerVersion returns code 0 with empty version and download strings, meaning no newer version. GetNextVersion returns null because the service keeps no file versions. Callers must treat null as "none", which still needs a check. The using for Lib.Wcf.Service looks unused, so I drop it and confirm the build. Tests should pin down three things: IsLogin is false before any login and false for a different name, GetServerVersion returns the zero tuple, and GetNextVersion returns null.